Opening a screen in a tab of the main window fails under Mono. Mono rejects a form that has an MDI parent when it is hosted inside a tab page. Where it does open, the new page jumps to the first tab position instead of staying where it was inserted. Tabbed screens should open and sit in the right place on Mono.

Most tab-opening routines in MDIMain do the same things. It sets frm.MdiParent = Me, then TopLevel = False, and hosts the form in a new TabPage. It inserts the page at indx, or appends it, and then calls BringToFront on TabPages(indx) before selecting it. Under Mono both steps go wrong. A form with an MdiParent cannot be parented into a tab page, and BringToFront reorders the page to the first tab. The form never was a real MDI child, since TopLevel = False hosts it as a plain control. Dropping the MdiParent assignment should cost nothing, but anything that walks MdiChildren or reads ActiveMdiChild probably needs a look. Selection already goes through SelectedTab, so BringToFront adds nothing. I'll leave a comment at each spot so nobody puts it back.

The same pattern appears in several other tab routines across this partial class, so all of them get the same treatment. A test should open the main window and open a few screens. It should then check that each one lands in its own tab page, in the order it was inserted, after the Dashboard, and that no error message box appears.